Deploying over FTP shows a progress bar that counts through every project file ("Uploading (n/N)"), but nothing reaches the server. Deploy should really upload each non-ignored file under the configured remote directory, using the configured host and credentials. It should keep the local folder layout and create any remote folders that are missing. A real upload failure must surface as an error, not be hidden behind a finished progress bar. Today users believe a deploy worked when the site was never touched.

The deploy routine collects the workspace files, drops those under ignored folders, and loops over them. For each file it computes a relative path and a percentage and calls window.onDeployProgress, and that is all. The loop has user, pass, host and remoteDir available, but no transfer is ever made, so the "done" state the UI reaches afterwards means nothing.

I'll add the transfer inside that loop with FtpWebRequest, because HttpClient, which the file already uses elsewhere, has no FTP support. A small helper, SendFtpRequest, takes a URI, a method and an optional local file. When a file is given it streams it into the request, then reads and disposes the response. An upload fails when the parent directory does not exist, so before each upload I build the path from remoteDir plus rel and issue MakeDirectory for every ancestor folder. A folder that already exists makes MakeDirectory throw a WebException, and I can't easily tell that apart from other failures, so I swallow it there and let the following UploadFile report any real problem. A HashSet of folders already tried keeps each folder to one MKD per deploy. One NetworkCredential instance is reused for every request.

Splitting on '/' with empty entries removed also absorbs leading or trailing slashes in remoteDir. It assumes rel uses forward slashes, though, while the ignore filter matches backslashes on the local path; I need to check how rel is built. An upload failure now throws out of the loop, so I should also confirm the surrounding handler reports it to the UI. Tests should pin down that nested folders get one MKD each, that existing folders are tolerated, that a failed upload surfaces as an error, and how remoteDir slashes are handled.